When a background process is started with kill-thread-on-cancel enabled, cancelling it aborts the thread that started the process instead of the background worker doing the work. Cancelling should stop the worker and leave the caller's thread running.

Right now the executor builds its ProgressState on the calling thread and passes killThreadOnCancel straight into the constructor. ProgressState records the thread that created it as its Thread, and Cancel calls Thread.Abort when KillThreadOnCancel is set. That thread is the caller, not the worker that MainThreadManager.RunAtBackground spins up. So a cancel tears down the wrong thread, probably the UI or whatever called in. Creating the state inside the worker would fix the thread, but the caller needs m_ps right away, for example to hand it to logger.Log. So I keep creating it up front, with kill-on-cancel off, and inside the background delegate I set m_ps.Thread to the current thread and then turn KillThreadOnCancel on.

The order matters. A cancel that arrives before the worker has claimed the state must not abort the caller, so the flag stays false until Thread points at the worker. For this to work, Thread needs an internal setter in ProgressState, and the comment in Cancel should say that the thread can be the executor's worker. A test should cancel while the worker is running and check two things: the worker stops, and the calling thread keeps running. It should also cancel early, before the worker starts, and check that nothing gets aborted.